The AutoMapper profiles still target entity classes in the old repository models namespace. Those entities now live in a shared repositories models package with a different shape. The profiles need to compile and pass configuration validation against the new entities, so mapping keeps working.

The job model profile imports entities from mellevan.web.shared.repository.Models and ignores a set of destination members when mapping onto the job entity. One of them is JobTimeSheet. That namespace is going away, so the using must switch to mellevan.shared.repositories.models. Once it does, the Ignore on JobTimeSheet probably refers to a member the new job entity no longer has, and that breaks the build. I drop that Ignore rather than rename it, because there is probably no matching navigation to point it at. The other ignored members, such as PriorityName, DurationUnit and ExceptionDates, stay as they are.

The same namespace swap has to happen across the other profiles, helpers and repository interfaces. The new entities differ in places. QxJobForm exposes QxAudit instead of QxAudits. Audits gain QxJobForms. Several entities gain Title, Description and the QxAudit grid and question collections. Each of those new members needs an Ignore, or AssertConfigurationIsValid will report it as unmapped. A test should run AutoMapper configuration validation across all profiles so that any missed member shows up.